The liquidation tests cover creating, editing and deleting a liquidation and a basic payslip. They leave out several things that payroll users depend on. These are deleting payslips that have already been saved, the mid-year SAC (aguinaldo) calculation, how half-cent amounts are rounded, and what happens when a concept formula does not compile. The tests also still contain leftover debug output and invoke a private click handler through reflection. I want those behaviours pinned down by tests that drive the screens the way a user does. This matters because regressions in these paths change what employees are paid.

Right now the shared setup builds agreement 80 with four concepts: basic, seniority at 2% a year, pension at 11% of the remunerative total, and a presentismo concept kept out by "ANTI() > 40". The Concepto helper always passes False in the position that marks a concept as counting toward the SAC, so no concept contributes to it. D01 writes "DBG" lines to the console, walks the parent chain of cmdModificar, and calls cmdModificar_Click through reflection instead of clicking the button. The period-movement helper also dumps tree nodes and messages. All of that looks like leftover debugging. The modify step should go back to PerformClick so the test exercises what a user does.

To test the SAC I need concepts that feed it. I'm adding an optional sac parameter to Concepto, defaulting to False so existing calls stay the same, and setting it on 8001 and 8002. Then I add 8005, whose amount is "SAC()", and 8006, a fixed 1234.575. Both are included only when "M_PERIODO.MES = 6", so they don't disturb the earlier months that other tests assert on, such as the 106800 net. Because Maestros returns early once agreement 80 exists, a database that already has the old masters won't get these concepts. That is probably fine for a fresh test database, but I should keep it in mind.

The expected figures come from the setup. Legajo 8001 starts in March 2023, so in 2033 seniority is 10 years and 20%, which gives 100000 + 20000 = 120000 as the best month of the first half. With 180 days worked, 120000 × 180 / 360 = 60000. For rounding, 1234.575 should become 1234.57, with the half cent going toward zero. The remunerative total is then 181234.57, pension at 11% is 19935.8027 and should be stored as 19935.80, and the net is 161298.77. If the program rounds half away from zero or rounds only at the total, these assertions fail, which is exactly what I want to catch. A Junio helper runs the June liquidation only once, so the SAC and rounding tests can share it whatever order they run in.

For deleting saved payslips I liquidate April and press cmdBorrar. Since April isn't the current month, the program asks for confirmation twice, so I answer Yes, Yes, then OK to the final message. Afterwards no rows should remain in LIQUIDACIONES_RECIBOS or LIQUIDACIONES_RECIBOS_CONCEPTOS for 2033/4, and txtPendientes should read "1". That checks both tables, so orphaned concept rows can't slip through.

For a broken formula I insert concept 8099 with "CON(8001) *" and liquidate May. The first message should match "en la línea de código" followed by a nonzero digit, meaning the reported line number actually points somewhere. No payslip should be saved for May. The concept is deleted in a Finally block so later tests aren't poisoned by it even if an assertion fails.

Abrir closes any already-open child with the same form name before clicking the menu item, so each test gets a fresh instance instead of reusing whatever an earlier test left behind.